The FileFilter class names its extension-related members after generic "values": GetValues, SetValues, GetLoweredValues, JoinValues and ParseValues. Yet the backing field is _exts, the settings element stores them as Extensions, and the matching code compares them against Path.GetExtension. Anyone reading the filter collection, the editor form or the browser view has to work out that "values" means file extensions. The member names should say what they hold, so the code reads correctly wherever a filter is loaded, saved, edited or matched. Behavior must not change.

FileFilter keeps an array _exts and a lazily built, cached lowered copy _lowerCaseExts. GetLoweredValues fills that cache through CreateLoweredValues, and SetValues and ParseValues both reset it to null. JoinValues falls back to a resource string when the separator is null or empty, and returns an empty string when _exts is null. ParseValues returns early on empty text, so the current list is kept rather than cleared. The match code treats an empty list as accepting every file. Otherwise it checks Path.GetExtension of the path against the lowered list using SharedComparer. The only problem is naming: "Values" hides that these are extensions, and it clashes with the field name and with filter.Extensions in the settings.

I am renaming each member from Values to Extensions, along with its parameter and the private CreateLoweredValues helper. I am not introducing a property or changing signatures. Keeping the method shape makes this a pure rename, so callers change one token each. The comments that mention SetValues and ParseValues need the new names too, or the note on cache invalidation goes stale.

Callers have to follow. FilterEntryCollection loads with ParseValues(filter.Extensions, ";"), saves with JoinValues(";"), and calls SetValues when building the defaults. EntryEditorForm calls JoinValues(null) and ParseValues(..., null). FileBrowserView checks GetValues in its fast path. Other files may call these members as well, so I need a project-wide search for the old names. A test should check that behavior is unchanged. The ";" join and parse should round-trip a list. Empty parse input should leave the extensions as they were. A null list should join to an empty string. The lowered cache should refresh after a set or a parse.